The background-loading script has a few small readability problems. The level-loading coroutine reads a level name into a local variable and then indexes the level list a second time instead of using it. Singleton lookups for localisation, the store menu and the level root are stored in short, throwaway locals, including two different `l` variables. The cleanup should make the code easier to read while leaving behaviour unchanged.

In the loading coroutine, `level` is assigned from `m_Levels[m_LevelIndex]`, but `Application.LoadLevelAdditiveAsync` is still called with `m_Levels[m_LevelIndex]`. That is the same value, so passing `level` is equivalent and removes a second indexing that a reader has to check against the first. Elsewhere, `Localisation.GetInstance()`, `ButtonPointers.GetInstance()` and `LevelRoot.GetInstance()` are each stored in a one-letter local that is used exactly once. The letter `l` is used once for a `Localisation` and once for a `LevelRoot`, which is confusing. Chaining each call directly reads more clearly.

I could give the locals descriptive names instead. Since each one is used only once, inlining is simpler and adds nothing to keep track of. Behaviour should stay identical: every `GetInstance()` is still called once, in the same order relative to the surrounding statements. That order matters most in the teardown block, where `DisplayMenu(false, false)` must still run before the splash texture is unloaded and the splash object destroyed. `ChangeState(e_GameState.eGS_MainMenu)` must still follow that. No other files are affected. A check should confirm that levels still load in sequence without overlapping, the loading text is still localised, and the game still reaches the main menu after loading.